In the response window, the reject command is always enabled, even when no template, interval, member or sub-unit has been chosen. Rejecting should be possible only once all four selections are made, the same as accepting, so users cannot reject an incomplete response.

Right now canCreateRejectCommand returns true unconditionally, so the reject button is live no matter what is selected. The setter for SelectedSubMember raises RaisePropertyChanged and then only CreateAcceptCommand.RaiseCanExecuteChanged, and its comment states that the reject check never reads the sub-unit. That was accurate while reject had no condition. Once reject depends on the selections, the comment is wrong and the reject button's enabled state would go stale whenever the sub-unit changes.

I'll make canCreateRejectCommand require SelectedTemplate, SelectedInterval, SelectedMember and SelectedSubMember all to be non-null. I'll also raise CreateRejectCommand.RaiseCanExecuteChanged next to the accept call in the SelectedSubMember setter and correct the comment. The setters for template, interval and member probably need the same extra notification, and I still have to check them. A test should pin down that reject is disabled until all four selections are set, and that clearing the sub-unit disables it again.